In the Rigidbody blocks, the In() entry trigger compares validValue against a local named isVerbose. The name suggests a logging or verbosity switch, yet it only holds the value the validity check must match. That misleads readers. The name should say what the value means, with no change in behaviour.

Right now In() sets a local bool isVerbose to true. It computes validValue by testing whether RigidbodyIn.Value as UnityEngine.Rigidbody is non-null. If that is false, it sets errorMessage to "Rigidbody is NULL" and fires the Error trigger. Otherwise it takes the branch where validValue == isVerbose, reads or writes the Rigidbody property, and fires the default trigger. The local has nothing to do with verbosity. It is just the value validValue is checked against, so the name misleads anyone looking for a logging switch. Renaming it to expected says what it is for.

I could remove the comparison entirely, because once !validValue has been handled, validValue is always true. I'll keep the edit to a pure rename so the control flow stays the same in every block. The same pattern recurs across the sibling getter and setter blocks, so each one gets the identical rename. Other blocks not yet checked probably use the same name and should be looked at. Tests should confirm that a null input still reaches Error and a valid body still reaches the normal output.